The routine that splits the span between two dates into years, months and days no longer resolves its bare calls to `Day` and `Switch` cleanly now that other names are in scope in the project. It should build again and give exactly the same results as before. Many screens rely on it to show ages and durations, so neither a build break nor a silent change in results is acceptable.

The routine works out j, which is 1 when d2's day falls before D1's day, meaning one month is borrowed. It then takes A as the year difference, minus a `Switch` on the months. It takes m as the month difference less j, modulo 12. Finally it gets jr as the day difference plus j times the length of the month before d2's month. That length comes from `Day` of the first of d2's month minus one day. The j, A and jr steps use the unqualified `Day` or `Switch`. The project is gaining new code, for example new partial form classes, so probably a member, control or other symbol called `Day` or `Switch` is now reachable from this module. The bare names then become ambiguous or bind to the wrong thing.

I will qualify these calls as `DateAndTime.Day` and `Interaction.Switch`. Renaming the clashing symbol could ripple through code I don't want to touch. An import alias would hide which function is meant. `Year` and `Month` stay unqualified because they apparently don't clash, though I should still check that the build agrees.

The arithmetic must not change at all. A test should pin the commented example: 15/03/2000 to 10/05/2024 gives j = 1, A = 24, m = 1 and jr = 25. It should also cover equal days, and a d2 in January, where the borrowed month is December of the previous year through `DateSerial(..., 1)` minus one day. A d2 in March should borrow February's length.